The guide-movement routines of the TaldalorFonctions partial class are spread across several source files, and they are not grouped by what they do. PushDown, SetNeedReadingAppearPosition, SetSpeedTarget, SkydiveWasSelected, SwitchApps and ReversePushUp sit apart from the surfacing and transition code they work with. blocNeedsMission, DematHere and SetupNestedTEP are in the same position. This makes the push-down and surfacing flows hard to follow and easy to change in one place while a related place is missed. The wanted result is that related routines live together, with no change in behaviour.

TaldalorFonctions is split into partial files. The push-down and surfacing flows are scattered among them. The file that ends with the transition cleanup, where the guide's carthage position is reset to CarthagePos.nothing, probably ResistJustDown, is where ReversePushUp is naturally read. That is because ReversePushUp does the mirror step and sets CarthagePos.domeBridge when the guide is near the dome bridge. Yet ReversePushUp, PushDown (which ReversePushUp calls directly) and SetSpeedTarget (which dispatches to ReversePushUp and SetNeedReadingAppearPosition) all live in another file. In the same way, blocNeedsMission, DematHere and SetupNestedTEP sit in a file away from the code that handles the matching pick-and-drop surfacing.

No behaviour is wrong here; the need is organisational. Because these methods call each other and share state such as isUp, currentGuide.lgTransition, lwWaitingForPickAndDrop and the order profile, reading one flow currently means jumping between files. I want each cluster in one place so the call chains read from top to bottom.

I considered rewriting them into a shared helper. PushDown and SetupNestedTEP have nearly the same shape: a branch on whether the waiting companion is nested, order handling, then a closestJump-guarded move or devirtualisation. ReversePushUp and blocNeedsMission are also close. But their constants, order names, DematerOriginType values and speed-based flags all differ, and so do the callbacks of ReversePushUp and blocNeedsMission. Merging them would blur that, and it would risk a silent behaviour change. So I move the bodies verbatim, with comments and even the stray empty statements, and I touch nothing else. Any clean-up stays a separate step.

Because these are partial declarations of one class, the move only works if the destination is the same TaldalorFonctions type. The first destination shares the IFSCL.VirtualWorld namespace with the source, and that is visible. For the second destination I still need to check that it resolves to the same class, along with the file I take the methods from. Each method must leave its old file in the same step, or the compiler reports duplicate members. DematHere is private, but a private member is visible across partial files of one class, so its callers keep working. References to FleeingDelay, ShowUp, DelayLauncherAndContext, PushDownCallback, roundAppear, roundAppearUp, EnterPickFileTransition and ReleasePickAndDrop still resolve from the new location. The using directives in each destination file still need a look, mainly the ones for DOTween's DOLocalMove, SetSpeedBased, SetEase and TweenCallback, and for UnityEngine's Physics, LayerMask and RaycastHit. Without them the moved code will not compile.

I keep the edge cases exactly as they are. PushDown replaces the saved order before it checks currentGuide.closestJump, and when no jump is known it neither moves nor devirtualises. SetSpeedTarget tests a grouped guide that is up and not in a transition before it looks at the saved order. SkydiveWasSelected and SwitchApps do nothing visible when their downward raycast misses, except that both have already set lgTransition, to none in SkydiveWasSelected and to surface in SwitchApps. SetNeedReadingAppearPosition, ReversePushUp and blocNeedsMission read closestJump without a null guard. In the enterMetamorphose branch of SetSpeedTarget, the "night" error is logged and the code then goes on to dereference the jump. None of this changes in this step.

The main check is that the project builds with each method defined exactly once. Behaviour tests should pin down a few points. PushDown with no closestJump must leave a single pushDown or pushDownPick order and keep the guide where it is. The SetSpeedTarget branch order must hold. ReversePushUp must place the guide at once and call PushDown(true) when the light is on, and tween to PushDownCallback otherwise. SetupNestedTEP must save matosLost when the companion is nested and getLC otherwise.